The rental lines tab has no end-to-end tests for its everyday operations: affiliating equipment from a branch, returning and suspending lines, renewing a suspended line, and settling range-based tariffs into a charge. Range tariffs also count days wrongly when dispatch or end dates carry a time of day. The partial day can push the count into the wrong range or the wrong total. The day count should be whole calendar days. Each of these flows should be pinned by a test that drives the real page, so regressions in billing or equipment status show up.

The tariff routine finds the line's days and picks the first row of cat_tarifaRango whose rangoInicio and rangoFin enclose that count. The end date is the line's fechaDevolucion_ff if it has one, otherwise the rental's fechaFin_ff. The start is fechaDespacho_ff, falling back to the end date. Today it subtracts the full DateTime values and takes Math.Ceiling of TotalDays, with a floor of 1. Because dispatch dates are written with now(), they carry a time of day, while the rental's end is probably a plain date. Any leftover fraction gets rounded up to a whole extra day. A line dispatched a number of days ago can therefore bill one day more than the calendar says, and near a range boundary it can land in the wrong range.

The fix I want is to subtract the .Date parts and use .Days, keeping the Math.Max(1, …) floor. I could round or truncate TotalDays instead, but that still depends on the clock time at which someone dispatched or returned a line. Comparing calendar dates states the rule directly: days are counted in whole dates. A same-day dispatch and return still counts as 1 because of the floor. When there is no dispatch date, the start falls back to the end, so the result is also 1.

Most of the work is tests in AlquileresTests, driven through the Navegador. I'm adding a helper that enters doc_documento_alquiler.aspx with the rental chosen and opens lnk_inc_detalleAlquiler. Another helper reads estadoalquiler for a line. A third picks a value in a postback list. By default it targets a search's _drpListado, with an optional suffix so it can also hit drp_opcionafiliacion.

Affiliation creates a sucursal flagged paraAlquiler and an equipo in it. The test picks the branch and option 2, ticks the last chb_seleccionar in grv_equiposSinAlquiler, and saves. It expects exactly one line in state 2, the equipo moved to the client's sucursal, and one equ_trazabilidad row. Then it puts the same equipo back in the bodega, which leaves it still dispatched in the first rental, and tries to affiliate it to a second rental. That must show "El equipo está en otro alquiler" and create no line. For return and suspend, a date 20 days back must be rejected with the "anterior a la de despacho" message and leave the line in state 2. Today's date must give state 5 with fechaDevolucion_ff equal to today, and suspend gives state 4. For renewal, a suspended line whose equipo is dispatched elsewhere must show the warning and stay in state 4. Once the other line is returned, imb_renovar must bring it back to state 1.

The tariff test matters most because it exercises the day-count change. It links a type-3 alq_tarifa to an item whose planned price is 999, adds a range 1–60 at 100, and adds a 50 transport item. It checks that settlement lists both items and that lnk_generarCobro writes a valorPorCobrar of 1050. That total only works if the price comes from the range rather than the item and the day count is exact, since the comment puts the line at 10 days dispatched. Raising rangoInicio to 40 must then produce "La tarifa no tiene un rango que cubra los días de la línea".

Still to check: that the f_intV_linea fixture really sets dispatch dates that give those day counts, and that the page messages match these texts exactly. Otherwise the assertions will fail for reasons unrelated to the behaviour.